The object editor no longer builds against the updated geometry library because the vector-type enum it references has been renamed. Interpolated normals at edge intersections must keep being flagged as plain coordinates so they are not treated as directions.

Where an edge pair intersects, the code interpolates the vertex normals of both edges with the intersection factor and marks the results nA and nB as Vector3d.VectorType.Point. The comment explains why: the interpolated normal must not be handled as a direction. The library's enums have been renamed. Elsewhere, normal becomes Normal, translate becomes Translation, the colour types are capitalised, and some texture types are renamed. So Point no longer resolves, and I need the member with the same non-direction meaning. That appears to be Coordinate.

This is a straight rename, so the interpolation and texture-coordinate code stay as they are. I should still confirm in the library that Coordinate means the same thing Point did, especially that it is not normalised or transformed as a direction. Otherwise the normals at split points would silently change. A test should check that an intersection-split edge yields interpolated normals typed Coordinate with the expected values, unchanged from before.